The bullet-collision script, along with the monkey shooter, the weapon and the player-movement scripts, spawns prefabs with an explicit cast on the result of Instantiate. One place uses the `as GameObject` form instead. The casts add noise to every hit branch, and they hide type mismatches until the game runs. I'd like these spawn calls to produce a correctly typed GameObject without a cast, using one consistent style across these scripts. Gameplay must not change: the same explosions, coin popups, names and destroy timings as today.

In TomBullet, every branch of the collision handler spawns the `explosion` prefab at the bullet's position with `Quaternion.identity`. It casts the result to GameObject, calls `Destroy(_effect, 2)`, and then awards coins or cleans up the target. `GiveCoins` does the same with `coinText`: it casts the new instance, copies the prefab's name onto it and parents it under the canvas. SpaceMonkey casts its banana instance the same way, PlayerMovement casts its coin explosions, and Weapon uses `as GameObject` on each bullet. These casts are left over from the non-generic Instantiate, which returns a plain Object.

Unity's generic overload returns the same type as the original passed in. If `explosion`, `coinText`, `monkeyPrefab`, `bulletPrefab` and the `extraCoinExplosions` entries are declared as GameObject, which is probably the case, the call already yields a GameObject and the cast does nothing useful. I will check each field's declared type before relying on this. If any of them is typed as Object, the generic call would infer Object and the assignment would fail to compile. That failure is the kind of early signal I want, but I need to know it is coming.

I am dropping the casts rather than the alternatives the code suggests. Standardising on `as GameObject` would keep the noise, and `as` turns a mismatch into a silent null that only fails later at `_effect.name` or `Destroy`. Keeping the prefix cast moves a mismatch to a runtime exception. The generic overload catches it at compile time and reads cleanly. Writing the type argument out explicitly would add nothing, because inference already picks GameObject from the field.

Edge cases are few. In `GiveCoins` the position is a Vector2. It converts implicitly to Vector3 with the generic overload exactly as it did before, so the popup still spawns at z = 0 before the existing reparenting and world-position reassignment. A null prefab makes Instantiate throw both before and after the change, so that behaviour stays the same. The order of the if/else chain, which decides that "Martian" is tested by equality before "Martian_" by Contains and that "Tie_" and "Sputnik" win over later checks, is untouched. So are the half-scale on candy explosions and the two-second destroy delay.

The same edit belongs in SpaceMonkey, Weapon and PlayerMovement so that the style is consistent. In Weapon the `as` form goes away as well. In the other three files the only part that changes is the Instantiate expression on those spawn lines. Everything around them stays as it is: the name copying, the velocity setup, the `extraCoinExplosions[index] != null` guard and the use of the last array entry for the diamond. A project-wide search for other casts on Instantiate is probably worthwhile, but I will keep this change to these spawn sites.

For verification, the main test is that the project compiles. That also confirms the field types. Beyond that, a play-mode check should pin down the behaviour. A bullet hitting each target kind should spawn one explosion that is destroyed after 2 seconds, along with a coin popup named like `coinText`. A candy hit should produce a half-scale explosion. An unmatched collider should give an explosion but no coins. Weapon bullets should still carry the prefab's name and velocity.